The MonoBehaviourSingleton test in CoreEngineTests is switched off by a compile guard until the singleton source compiles. That source now builds, so the test should run again. It checks that a singleton registers in Awake, that a duplicate destroys itself, and that destruction lands at end of frame.

Right now the singleton test sits inside a SRC_SINGLETON_COMPILES guard. The comment on the guard says to remove it once utilities/SceneLoader/Assembly-CSharp.cs (MonoBehaviourSingleton) compiles. Since that symbol is probably never defined, the test is skipped and the behaviour it covers gets no coverage. The work in other files is meant to make that source build, so the guard has served its purpose. I am removing the #if and #endif outright rather than defining the symbol somewhere. Defining it would keep a dead switch around and hide the test again the next time someone drops it.

The test body itself stays the same. It already asserts that CoroutineRunner.instance is null and the duplicate is null after Destroy takes effect at end of frame. That is exactly the registration-and-destroy behaviour I want pinned down. Its setup lines still need a look to confirm they compile against the current singleton API. The class keeps its Collection("Host") attribute, so it still shares the host fixture with the other tests.